In CoresMemoria, the code that reads club kit colours from game memory and builds the list of known colour ids is hard to follow. Its locals and local functions have names that say nothing: outro, gg, x, d, gk0, jp, jq, jr, tt, td. Anyone checking how goalkeeper, outfield and number colours are picked has to trace each one back to its use. I want the names to describe their roles so the rules are readable. Behaviour, ids, log text and results must stay exactly the same.

The colour-list method builds a list of (id, Color) pairs named outro. It returns that list empty when Pegar(clube) finds nothing. Otherwise it walks the three families home, away and third, adding shirt, shorts and sock colours, the number and its outline, and the goalkeeper's shirt, shorts and socks. The goalkeeper kit sits in a local called gg. The diagnostic logging loops over Gk with x and over Linha and Goleiro with d and gg. The parser keeps the family names in gk0 and uses three local functions. jp picks goalkeeper colours from the last of at least two matching blocks. jq converts a 32-bit value at an offset into a Color32. jr takes the three colours of the first block in a list. The text-colour block and its bytes are tt and td.

The names are the whole problem. outro ("other") reads as if it held something extra, when it is the full known list. gg and x hide that they are goalkeeper kits. jp and jr look alike but apply opposite rules, last block against first block. That is exactly the difference a reader needs to see. A comment on jr already gives its meaning in Portuguese.

I rename by role. outro becomes conhecidas, matching the "Conhecidas" the comments already use. gg becomes goleiro, the log's x becomes kit, and its d becomes linha. gk0 becomes fams, the same name the colour-list method uses for the same array. jp becomes CoresGoleiro, jr becomes CoresLinha, and jq becomes CorEm, since it reads a colour at an offset. tt and td become blocoTexto and bytesTexto. I could rewrite the logic or merge the two family-name arrays into one field. That is a change in structure, not naming, and I leave it for later. Pure renames keep the risk near zero.

Scoping needs care. In the colour-list method the outer d still means the Dados from Pegar. Renaming the log loop's d to linha also removes the look of reusing d for a different type. In the parser, the outer d is the Dados being built and I leave it alone. The Num local function takes an index and its result is assigned to d.Linha[f]. Its inner CorEm reads from c, which is captured from Num's scope, so the rename does not change what it captures. Apart from fams, which the colour-list method already uses for its own array, nothing else in the file uses the new names. I need to check that goleiro and fams do not already exist in the enclosing scopes, because C# rejects a local that shadows another local.

The id strings, the log format strings and the conditions stay byte-for-byte the same. That covers the f < d.Gk.Length guard, the Fam > 5 and Peca bounds check, and camisas.Count >= 2. The only edits are identifier references. Because everything is private or local, no other file should need changes.

For tests, the list for a cached club should contain the same ids and colours in the same order as before. The list for an uncached club should still be empty. Parsing a recorded block set should produce identical Dados, including goalkeeper shorts and socks falling back to the shirt colours, and the text colour taken from the first piece-3 block. A build that compiles cleanly is the main check.